The X9SQL code does not build cleanly against the MelsaRia.Internal library. Its extension methods are not in scope, and the unqualified `Benchmark` used to time routing passes does not clearly bind to the intended type. The code should compile and time routing passes with the internal benchmark.

In this file the routing-pass section builds a `Benchmark` by its bare name, right after it marks `uFileCheck.RoutingPass` as Success and updates the check list. The file imports both MelsaRia.Tools and MelsaRia.Tools.Extensions. It probably now needs extension methods from MelsaRia.Internal.Extensions as well, and importing MelsaRia.Internal types risks the bare `Benchmark` binding to the wrong type or becoming ambiguous. So I add the MelsaRia.Internal.Extensions using and write the benchmark as MelsaRia.Internal.Benchmark in full. I do not import the whole MelsaRia.Internal namespace, because that could pull in other clashing names. The same pattern applies elsewhere, for example axFile.DeleteFile qualified as MelsaRia.Internal.axFile.

Many other files need the same using directive, and a few enum member names change: EIntNull.Neg1 and EIntNull.Null become NegOne. Beyond the type reference, nothing in this file's logic changes. A build check is the main test. It should confirm the routing-pass timing still runs when `fc.RoutingPass` is WaitingToRun and `RoutingPassDateTime` has a value.